The restore view model in the backup/restore wizard has numbered methods: Load1, Load2, CanRestore1 and CanRestore2. The names don't say what each one does or which wizard page uses it. Give them descriptive names so the wizard wiring and tests read clearly.

Right now the RestorePoints step's enter delegate calls Load1(false). Its next-step check calls CanRestore1, which only asks whether the selected restore point is applicable. The RestoreOptions step calls Load2, which sets the include/allow flags from the point. Its next-step check is CanRestore2, which also needs at least one of configuration, audit or events to be included. The numbers only hint at page order. So I'll rename them by what they do: LoadRestorePoints, LoadOptions, IsRestorePointApplicable, and CanRestore for the full check. I won't fold the two checks together, because the options step really does need the stricter rule. Behaviour stays the same; this is only a rename.

The doc comment on the stricter check names the other method, so it needs updating. I also have to fix the step wiring in the wizard and the test that calls CanRestore1. That test should keep pinning the same thing. It should be false before any point is chosen and true once "point.lxb" is selected, before moving on to RestoreOptions. Any other callers of the old names probably need a search too.